When the junk cleaner tool model builds its default and file pattern entries, every call to JunkCleanerSubToolModel passes its own type as the first argument next to the pattern target. The argument says nothing the class doesn't already know and clutters the three call sites. Those pattern lists should be built from the target alone. The file also has using directives it no longer needs, and those should go.

JunkCleanerToolModel creates sub-tool entries in three places: the default patterns, the built-in file patterns, and the patterns loaded from storage (with the value copied over and the password requirement set to false). Each place calls new JunkCleanerSubToolModel(typeof(JunkCleanerSubToolModel), target). Passing the class's own type is redundant. The sub-model can only ever be that type, so I'm adopting a constructor that takes only the target. I won't keep a helper that hides the typeof. The only reason to keep the type parameter would be to create subclasses through it, and no caller does that. Category, PatternName and PatternType are still set on the target before construction, so nothing about those values changes.

The JunkCleanerSubToolModel constructor has to accept the single-argument form, and any other callers of the two-argument form need a look. The using directives for talnenia.Controller.Interop and talnenia.Controller.Result appear unused here and can be dropped, as long as the file still compiles. A test should build the file pattern list both with and without loaded patterns. It should check that each entry is a JunkCleanerSubToolModel that carries its target's name, type and, for loaded patterns, the value.